After each PTZ action (pan, tilt, zoom, reset, stop), the camera class calls a helper named ApplySettingsToMonitoringIfNeeded. The name suggests it re-applies monitoring settings. In fact it only suppresses motion detection while the camera is monitoring. The misleading name makes the PTZ code hard to read and invites wrong assumptions when it is changed. The helper should be renamed so its name says what it does, with no change in behaviour.

Pan, Tilt, Zoom, ResetPtz and StopPanTiltAction all follow the same pattern. Each waits up to 5000 ms on _ptzResetEvent and returns if the wait fails. It then calls into _ptzHelper, sets the event, and finally calls ApplySettingsToMonitoringIfNeeded. That helper does only one thing: when IsMonitoring is true and ShouldPerformMotionDetection() returns true, it calls _motionDetector.SuppressMotionDetection(). No settings are applied anywhere. The point is that moving the camera changes the whole frame, and that should not be reported as motion. The current name hides that purpose and hints at side effects the method does not have.

I'm renaming the method to SuppressMotionDetectionIfMonitoring. I'm keeping the condition and the body exactly as they are, and changing all five callers. I considered putting the condition inline at each call site. I decided against it because one helper keeps the guard identical across all PTZ paths, and a single place is easier to change later. The method is private, so nothing outside the class can depend on the old name. I'd still search the project for stray references, such as reflection or comments, to be thorough. The early return on a failed wait stays as it is, so no suppression happens when the PTZ command never runs.

Since behaviour doesn't change, no new test is strictly needed. If tests exist, one should check that each PTZ operation suppresses motion detection only when monitoring and motion detection are both active. It should also check that a timed-out reset-event wait skips both the PTZ call and the suppression.